The member points charge list page no longer builds against the current Core library. The charge-business-type enum it uses to list only points charges has been reorganised, and the totals helper on the charge book has changed its parameter style. The page should compile again and keep listing and totalling only the member's point-consumption charges.

Today the page builds its SqlCondition from the quoted member ID plus a Charge_Biz_Type filter taken from ChargeBizType.Points. It then calls chargeBook.GetTotalCharges once over the whole filtered set, passing four decimals by ref, and keeps the results in view state across paging. The enums under Core.Enums.ConsumeCharge have been restructured. Sibling pages now reach them through a static import, and members such as MemberCharge or Confirmed have been replaced by new names. Points is probably gone, and NormalPointConsumeCharge looks like the member that means point-based consume charges. GetTotalCharges probably now declares its results as out, so the ref call stops compiling.

The smallest fix is to point the filter at NormalPointConsumeCharge and switch the four arguments to out. The locals are already initialised to zero, which is harmless with out. This page already uses the partly qualified Core.Enums.ConsumeCharge.ChargeBizType path, so it needs no using change. I should still check that the new member's numeric value matches the stored Charge_Biz_Type rows. A test should confirm that only point-consume rows for that member are listed and that the totals equal the sums over the filtered set.